A modified property currently reaches the pages as its own action value, 207, which the pages do not recognise, so property changes go unhandled. Pages treat such changes as a data export, so a property modification should arrive with the same action value as DataExport.

In the Actions enum, several names already alias a shared value. DataRequest and Initialize both equal StartSession, and LoadData equals DataExport, which is 205. ModifyProperty, though, has its own value, 207. As a result, anything that switches on DataExport never sees a property modification. The summary comment also lists which names are aliases, and it says nothing about ModifyProperty. The cause is simply the separate number. The pages handle a property change as a DataExport, so the message needs to carry 205.

I will make ModifyProperty an alias of DataExport, the same way LoadData is, and I will mention it in the summary comment. I do not change GetDataChanges or ModifyPtStrct. One thing to watch is that 207 is no longer a named value. Any code that compares against 207, stores it, or has both DataExport and ModifyProperty as switch cases will collide or break, so those places still need a look. A test should check that ModifyProperty equals DataExport, which is 205.